A new configuration's default pen set is empty today, so pens carry no parameter values until someone fills them in by hand. Pen 0 should come with full default values, and pens 1 to 7 should exist and draw their values from it. That way a fresh setup marks with sensible parameters.

Right now DefaultPenSet is initialised with a bare new PenSet(). It has no default pen values and no numbered pens, so anything that resolves pens against it finds nothing to inherit. I want to build the default set in one place, in a private static factory called from the property initialiser. The factory fills pen 0 through CopyToDefaultPen with a MarkerPen that has had InitializeDefault applied. It then adds empty MarkerPen instances for pen numbers 1 through 7 inclusive. Leaving those pens empty is deliberate: they get their values by inheritance from pen 0, not from copies that would drift apart when the default changes.

Inheritance only helps if the consumers actually resolve it. So the executor and the resolution service need to build the top pen set as the job's PenSet merged over its StoredPenSet. ResolveMarkableConfiguration also needs to call InheritFromDefault. A test should check that DefaultPenSet has a fully initialised pen 0 and pens 1 to 7, and that a resolved pen 3 carries pen 0's values.